The tags client engine is hard to read and maintain. The field holding the gRPC tags server client, the shared empty string array returned on failure, and several related members have unclear, meaningless names. A reader cannot tell what each call targets or what a fallback value means without tracing declarations. I want these members to carry descriptive names everywhere the engine uses them, across all its files, so the code explains itself. Behaviour must stay exactly the same: the same remote calls, deadlines, fallback values, locking and logging.

Today every remote call in this part of the engine goes through a field called xyGiiVGZNr. That covers GetSizePropertyName, GetDynamicSizeProperty, GetTagValues, GetTagMembers, GetTagType, GetAlarmPropsIndex, the InitializeRetrieveFeederItems / ReadFeededItems / FinalizeRetrieveFeederItems sequence, IsValidTag, GetManagerNameFromTagName and GetRowStructTypeFromTagName. Each call passes a deadline of DateTime.UtcNow plus 60000 ms. When the server is not connected or a call throws, GetTagValues and GetTagMember assign fklidxpXA4, a shared fallback string array. The names themselves give no hint of any of this, and that is the whole problem. The logic is fine, but a maintainer has to look up each declaration to understand a single line.

The log strings refer to "TagsClientEngine.GetTagValues" and similar, so the type is the tags client engine. The other files in Kernel.Clients use the same opaque members, so it is probably a partial class. I'll give the members names that say what they are. The tags server client becomes m_TagsServer. The shared empty string array becomes emptyDynamicTagsNames. In the sibling files, the empty changed-items fallback becomes emptyChangedItems, and the named-mutex strings become m_GetChartValuesName and m_RetrieveAllTagsName. The server-null check VjPiUeRin0() reads better as IsTagsServerNull. Because that one becomes a property, its call sites drop the parentheses rather than just swapping a name. The doc comments that mention the old names need the same update, for example the one on RetrieveAllTagsName.

I considered a more ambitious cleanup. The code itself suggests it: the repeated 60-second deadline could become a helper, and the IsEnabledAndIsServerConnected / try / log / fallback pattern could be factored out. I'm not doing that here. A pure rename can be reviewed mechanically, and it carries essentially no behavioural risk. Mixing in a refactor would make it hard to confirm nothing else moved. The deadline stays inline at 60000 ms and the control flow stays untouched.

The edge cases are about keeping semantics identical rather than new logic. The fallback is a single shared array instance, not a fresh empty one per call, and the comments say so explicitly. I keep that: the renamed field is the same instance. In the feeder-items path, FinalizeRetrieveFeederItems still runs whenever initialization reported the stream open, even after a read failure. In GetAlarmPropsIndex, the result still defaults to a new empty int array. The renamed mutex names are field references. Only the identifier changes, so the string value they hold, and therefore cross-process lock identity, stays whatever it is today. I still need to check that nothing reaches these members by name through reflection, serialization or string lookup, because a rename would silently break that.

Beyond this file, the declarations of all the renamed members have to change, along with every other partial file that uses them. That includes the properties-from-tags streaming code, the chart category and chart values code, and RetrieveAllTagsName. Because VjPiUeRin0 turns from a method into a property, any caller I miss will fail to compile, which is useful. For the field renames the compiler likewise catches leftovers within the assembly. I should search the whole project for each old name, including comments, so none remain.

Tests should pin down behaviour that a rename must not alter. With the server disconnected, GetTagValues and GetTagMember should return the shared empty array, and both calls should return the same instance. When the server call throws, they should return that array too. Against a fake tags server, each method should forward the tag name and members correctly, with a deadline roughly 60 seconds out. The feeder-items path should call finalize after a successful initialize, even when a read throws. With that coverage in place, the rename can be verified as behaviour-neutral.